The item phrase group form handler does not resolve the document factory when it rebuilds the form after a watched field changes. It should reach the core factory so the build compiles and the form reloads from its current values.

Inside the CylaLia.ProcessForce.UI.Events.Custom.ItemPhrasesGroup handler, the code creates an empty IItemPhraseGroup through Factory.UdoFactoryClass.CreateDocument. It then casts it to API.Core.UIUDOBean, loads it from the form and writes it back. The other API.Core references nearby are written out in full, such as API.Core.ObjectTypes.ItemPhraseGroup and API.Core.UIUDOBean. The bare Factory name probably does not bind to API.Core.Factory from this namespace. It may also clash with another Factory that is visible here, so the lookup fails or picks the wrong type.

The smallest fix is to write API.Core.Factory.UdoFactoryClass the same way the lines around it name core types. A using directive or alias at the top of the file would also work, but it risks bringing in names that clash elsewhere in the file. Nothing else in this statement changes, including the empty string argument, the object type and the as-cast. A check should confirm that the handler compiles and that CreateDocument returns a non-null IItemPhraseGroup. Without that, the LoadFromForm call through the as-cast to UIUDOBean would fail on a null reference.